The constructor that picks the bitmap collection for the current brand uses a temporary named `type2`. That name says nothing, and its declared type is spelled `BitmapsStudy.Study.AppType` while every assignment writes `Study.AppType`. Please give it a clear name and spell the type consistently. Behaviour must not change.

The constructor starts a local at `Study.AppType.Default`. It switches on the nested `AppType` to set the matching bitmap-library value for Primary, BellavexVoiceAssist and FocusTechnologies, then passes it to `new BrandBitmapCollection(...)`. The local is called `type2`, which only tells it apart from `type` and hides that it is the bitmap library's own enum. Its declaration also uses the fuller `BitmapsStudy.Study.AppType` while the assignments use `Study.AppType`. That mismatch makes a reader wonder whether two different types are involved.

I'll rename it to `bitmapType` and declare it as `Study.AppType`, matching the assignments. I expect both spellings resolve to the same type, but I still need to confirm that `Study` resolves unambiguously at this point. This is a pure rename, so the switch cases, the fallback to Default and the constructor call keep their meaning. Nothing outside this method refers to the local. A test only needs to check that each `AppType`, plus Default or any unmatched value, still yields the same collection variant.